On this double-walled profile, web thickness does not round-trip. Setting WebThicknessInMillimeter to a value and reading it back gives a different number: the stored web thickness ends up at twice the input and the plate thickness equals the input. Copying a profile through CopyThis makes it worse, so the copy's web and plate thickness no longer match the source. The flange thickness copy is also suspect. A copy should have the same dimensions as the original, and a value set should be the value read back.

The WebThicknessInMillimeter getter returns twice ThicknessLengthValue, so the model treats web thickness as two plates. The setter does not follow that model. It writes 2 × value into WebThicknessLengthValue and sets ThicknessLengthValue to value itself. If I set 10 and read it back, I get 20, and the backing web value is 20 as well. CopyThis then assigns WebThicknessInMillimeter from the source's WebThicknessLengthValue, so the doubling happens again inside the copy. The doc comments on both members describe this doubling, so they have to change with the code.

The fix that matches the getter is for the setter to store the value as given and set the plate thickness to value / 2. Then get(set(x)) returns x, and the backing web value agrees with twice the plate thickness. I could also change the getter to read WebThicknessLengthValue, but then the two values could drift apart. Keeping the plate thickness as the single source and deriving web from it is the more consistent choice.

In CopyThis I want the flange thickness to come through the public FlangeThicknessInMillimeter property, not straight from FlangeThicknessLengthValue. That way the copy takes the same value callers see. I still need to check what that getter returns compared with the backing value. One remaining risk is the ThicknessInMillimeter setter, which also sets the web thickness. If the source's WebThicknessLengthValue is not already twice its thickness, the later web assignment overrides it.

Tests should pin down three things. Setting web thickness 10 reads back 10 with plate thickness 5. A CopyThis result matches the source on thickness, web thickness and flange thickness. Copying twice does not change any of these values.